The organization list form in GARRERIA.Base.Business no longer builds. Its NewRecord compares CheckChanged against a tri-state value that no longer matches what CheckChanged returns, and references to several moved or renamed types fail to resolve. Make it compile and keep the same new-record behavior.

Right now NewRecord adds a row, with Parent_Node set to _parentNode, whenever CheckChanged() is not GARRERIA.Base.Controls.triState.False. The comment says only a False result blocks the add. CheckChanged now returns GARRERIA.Base.Forms.ChangedStatus, so that comparison no longer type-checks. Other forms, such as the HRM one that used DialogResult.Cancel, are moving to compare against ChangedStatus.Cancel, and I'll follow the same pattern. That keeps the intent: a cancel from the user blocks the new row, and any other status lets it through. I should check that Cancel really is the value that replaced False, and update the comment so it names Cancel.

The file also needs using aliases. CategoryLookup points to GARRERIANameIDCom. FrmDm_Hr_OrganizationLibs_List and FrmDm_Hrm_OrganizationLibs_ListNew both point to FrmDm_Hr_Organization_List, so old names used further down the file still resolve without touching each call site. I still need to confirm those names are actually used there. A test should check that a cancelled CheckChanged adds no row, and that any other status adds one with Parent_Node set.